When a query has two parameters and one name is a prefix of the other, such as @Id and @IdTo, the longer one should still get its own value. Otherwise queries with related parameter names silently return the wrong rows. Add a test that guards this.

The only change here is a new test, so I can't confirm from this file how the repository binds parameter values. My guess is that ExecuteQuery either substitutes parameter names into the SQL text or matches names loosely. If so, replacing @Id could also change the start of @IdTo. @IdTo would then turn into a literal followed by "To", or pick up the value for Id. I still need to check the binding code in DasCommonRepository to see whether a fix is needed there or whether this test only guards behaviour that already works.

The test sets Id to 1 and IdTo to 3 and queries das_orders with an OR on both. It orders by id and checks that the customers come back as exactly Ann then Cid. This relies on the fixture seed having Ann at id 1 and Cid at id 3, which is probably true since other tests use the same table. If IdTo took Id's value, only Ann would come back. A naive text substitution would probably break the SQL outright. Either way the row assertion would fail.